This screen references several enum members by names that no longer match their enum declarations. The bill-of-materials type uses `BD` for bundles and `PF_SL_MP_PK_Neutra` for neutral bases. The finished-product/semi-finished valuation uses `DistintaBase` for the "take it from the bill of materials" option. Because of this mismatch the code probably no longer compiles, and the cryptic names make the filters hard to read. The screen should build again and read clearly. It must behave exactly as before: the same views, hidden values, read-only defaults and lookup filters.

Right now the screen switches on `Entity.TipoDistinta`. The `BD` case points both range lookups, `DistintaBaseDa` and `DistintaBaseA`, at the "AnagraficaBundle" view. The same value is tested next to `DistintaBaseKit` to decide which `TipoValorizzazionePF` values are hidden. In the read-only branch, the finished-product and semi-finished valuation types are forced to the valuation enum's `DistintaBase` member, and the raw-material and service valuations are forced to their own enums' `DistintaBase` members. Two browser filters add a parameter compared against `(int)TipoDistintaBase.PF_SL_MP_PK_Neutra`. That parameter feeds the pattern "(TipoDistintaBase OR (TipoDistintaBaseNeutra AND BaseVariante))", so neutral, non-variant bases are offered alongside bases of the current type.

The trouble is naming, not logic. The enum members these lines use probably no longer exist under those names. The same renaming shows up across sibling screens: there, `Base` and `Standard` also become `TipoDistintaBase.DistintaBase`, and similar changes happen in the import-scheme and counterpart enums. So this file has to follow the declarations. The bundle case and the kit/bundle check use `TipoDistintaBase.DistintaBase`, the neutral filter uses `TipoDistintaBase.DistintaBaseNeutra`, and the forced valuation uses `TipoValorizzazioneProdottoFinitoSemilavoratiReport.ImpostazioniDistintaBase`. The raw-material and service assignments keep `DistintaBase`, because those belong to different enums whose members I am not touching.

I considered two other approaches. One is to keep the old names as obsolete aliases on the enums with the same values. That would compile, but two names for one value invite duplicate case labels in switches and keep the ambiguity I want gone. The other is to compare against literal integers in the filters, since they are cast to int anyway. That would drop the meaning that makes the `ForceWherePattern` filters readable. Updating the references where they are used is the straightforward fix.

The main risk is the stored integers. `DataParameter` filters are built from `(int)` casts and end up in queries against `PRDSemilavoratiDistintaENeutre`, and `HiddenValues` is keyed by int as well. If a renamed member's numeric value differs from the old one, data that is already saved would silently stop matching. Before relying on this, I need to check the enum declarations. I want to confirm that `DistintaBase` has the value `BD` had, that `DistintaBaseNeutra` has the value `PF_SL_MP_PK_Neutra` had, and that `ImpostazioniDistintaBase` has the value of the old valuation member. It also looks odd that the bundle case now reads `DistintaBase` while sibling screens map `Base` and `Standard` to the same member. I should confirm this is intended, and that kit, bundle and plain bases still resolve to distinct values where the switch depends on it.

The companion screen has the same bundle case and the same two neutral-base filters, and gets the identical renaming. The production screens' lookup filters, and the counterpart switches and import-scheme filters in the warehouse and documents screens, follow the same renaming pattern. Anything else in the project that still names the old members will fail to build, which makes it easy to find.

A test should pin down behaviour that must not move. For a bundle-type entity, both lookups must use "AnagraficaBundle". For kit and bundle, the cost and standard valuation values must be hidden. In the read-only branch, both finished-product and semi-finished valuations must be set to the bill-of-materials option. The neutral-base filter parameter must carry the same integer value as before, so that existing neutral bases still appear in the lookup.